The service layer no longer builds. The object-store calls it relies on, RetrieveRoleBRelationAndLinks, RetrieveAssociatedObjectsAndLinks and RetrieveAssociatedObjects, now take a second argument. InputFileToNewPart now returns its results through out parameters instead of ref parameters. Every caller needs to compile against the current library again, and the relation queries should return the same results as before.

In this file, two getters feed several caches from one relation query each. The first calls RetrieveRoleBRelationAndLinks("SourceDocument") and fills both the sub-assembly list and the part list, which PRTChildren depends on. The second calls RetrieveAssociatedObjectsAndLinks("ReferenceDocument") and fills the 2D drawing list plus the parent list and parent link. Those calls pass only the relation name. Because the methods now take a second argument, these call sites fail to compile.

I am passing null as the second argument rather than building a real filter. I am assuming null means "no extra condition", so the queries should return the same rows as before and the cache-filling order stays as it is. I still need to confirm in the library that null is accepted and is not treated as "match nothing". The same update goes through the other entity files: the ProductForFolders, ProductWithDocument and ProductClass lookups, and the InputFileToNewPart call, which switches from ref to out. A test should check that the child, part, drawing and parent collections have the same counts as before for a known assembly.